When a spawn/target marker is moved while it is already showing, it should shrink away and then grow back in at the new spot. Right now it often fails to show again. Also, hiding it does not reliably cancel an earlier hide or grow-in. Players lose the marker they rely on for aiming.

The Disappear coroutine shrinks the marker over `time`. At the end, unless the new position is Vector3.zero, it hands off to GoToPosition. That method probably decides again, based on `appeared`, whether to disappear or appear, so from inside the coroutine it can loop back into another disappear instead of showing the marker. There is a second problem. The parameterless Disappear calls StopCoroutine("Disappear"), but it starts the routine from an IEnumerator. Unity only stops routines by name when they were started by name, so overlapping hides are never cancelled. An Appear already running also keeps growing the marker while it is shrinking.

I will have the coroutine set the position itself and start Appear by name. Disappear will stop any running Appear first. The parameterless Disappear will start the coroutine by name so the stop works. GoToPosition's other callers still need a look. A test should move the rope's target while the rope is in use, step about 90 frames, and check that the marker is `appeared` with its renderer on.